When `SetAddress` waits for the VLCP permission and the wait times out, the method exits without setting `VlcpPermission` again. If the permission was left held, the link stays locked for every later call. `SetAddress` should always leave the permission set on exit, including after a timed-out wait.

Today `SetAddress` logs the new address and calls `WaitForPermission` before its `try`. Only the port switching sits inside the `try`, and the `finally` calls `VlcpPermission.Set()`. If the wait times out, it throws before the `try` is entered, so nothing sets the permission. The `finally` comment says as much: a timed-out wait took nothing and never reaches it. The callers around this are also being reworked. Their begin/end pairs no longer sit in `try`/`finally`, and their comments now say `VlcpEnd` is skipped when a device call throws. That makes a permission left unset after a failure more likely, so I want `SetAddress` to set it however it exits.

The smallest way is to move the log line and the `WaitForPermission` call inside the existing `try`, so the `finally` covers them. I will rewrite the `finally` comment to say it runs even after a timeout and sets a permission that was never taken. One consequence still needs a look. If another caller really holds the permission when the wait times out, setting it from here could let two parties through at once. Whether that matters depends on the kind of event `VlcpPermission` is.

A test should make `WaitForPermission` time out and check that the error still reaches the caller and the permission is set afterwards. A second test should check that the normal path sets the permission exactly once.